The test helper class and the console driver each keep their own copy of the 1/60-second frame time. Each also has its own loops for "run N seconds" and "tap", and its own cast of the terrain's private obstacle pool. The two copies can drift apart, so a test may advance time differently from an interactive session. I want one shared definition used by both, so that tests and the driver always step the game the same way.

At present the test helper `Play` declares `FrameTime = 1f / 60f`. It has a `Run(seconds)` that calls `Engine.Frame` round(seconds / FrameTime) times, a `Tap` that touches and then advances one frame, and a `Pool` that reads "obstaclePrefabsList" off the terrain through `Engine.Get`. The console `Program` repeats the same constant, the same run loop under "run", the same touch-plus-frame under "tap", and the same pool cast in `State`. Nothing ties these copies together. If one changes, for example a different frame rate or rounding, the tests stop exercising what the driver does.

Both callers already depend on `Scene`, so that is the natural owner. The constant and the static `Run` and `Tap` go there, and the pool becomes an instance property that reads its own `terrain`. I could instead have made `Program` reuse `Play`, but `Play` is test code with Xunit imports. The driver should not reach into the test project.

In this helper file, `Launch` and `Touch` switch to `Scene.FrameTime`, and the four duplicated members go away. `Begin`, `Returning` and `Touch` stay here because they are test-scenario shortcuts. Every test that calls `Play.Run` or `Play.Pool` has to move to `Scene.Run` and `scene.Pool`. `Program` also loses its now-unused `System.Collections.Generic` import.

Behaviour should not change. The frame count still uses `System.Math.Round`, so 0.1 s is still 6 frames. The existing timing-sensitive tests, such as the interstitial counts after 1.3 s versus a further 0.2 s, are what pin this down.